The Bq / Bq1 label drawn on the earth pressure figure shows the raw value after multiplying by 1000, so it can show a long run of decimals. It should show a whole number so the drawing stays readable and tidy.

Right now the label text comes from formatting the result of MaxDoatsu().Bq times 1000.0 with a bare "{0}" placeholder. The prefix is either "Bq1=" or "Bq=", depending on ConsidersEarthPressureCutting. A double formatted that way prints every significant digit, so floating-point leftovers from the multiplication end up on the figure. The fix is to put a "0" format specifier inside both placeholders. That rounds the value to an integer in both branches and leaves the prefix logic and the 1.0E-5 visibility threshold as they are.

The call is nested, string.Format(string.Format(...)). The outer call only gets the already-built text and no arguments. I leave that shape alone because the result has no braces for the outer call to choose. Other labels in this drawer may have the same problem and are worth a look, but I am only fixing this one. A test should show that a value such as 0.0123456 prints "Bq=12" and "Bq1=12", and that halves round under .NET's "0" custom format rules.